The report printing code is harder to read than it should be because several local names mislead. A local font size is named like a class member with an integer prefix, even though it is a float. A loaded caption is just called `temp`. Single-use key variables and redundant float casts add noise. I'd like these spots cleaned up so each name says what it holds and follows the member/local naming convention. Printed output, table font sizes, line widths and the special-caption dictionary must stay exactly as they are today. This is a readability fix only.

Several spots in this file make the reader pause for no reason. In the special-caption loop, the value read through `conf.getValue` is held in a local called `temp`. It is actually the caption that gets stored under the "SystemSpecial" key, so I'll call it `strCaption`. The keys stay as they are: "System.Special" with the two-digit padded index, rewritten to "SystemSpecial". The emptiness check and the `result.Add` call stay as they are.

The field-printing loop has the worst case. There is a local declared as `float m_iCurrentFontSize`. The `m_` prefix suggests a member field and the `i` suggests an integer, but it is a method-local float. It starts from `m_iFontSize`, is overwritten with `field.FontSize` when a special font loads, and is later handed to `m_dataTablePrinter.FontHeight`. I'll rename it `fCurrentFontSize`. All three uses sit inside the same method, so the rename has to cover the declaration, the assignment inside the `try`, and the table-printer assignment. Before renaming, I still want to check that no real field shares either name, so nothing gets shadowed or accidentally rebound. A plain rename is better than hoisting the value into a real member: it is per-field state and should not outlive the loop iteration.

Two branches, the plain text field and the check-box field, each declare `string strKey = field.FieldID` and use it once in `m_fieldsFormular.GetField`. Those declarations live in separate blocks, so removing them cannot clash. I'll pass `field.FieldID` directly. `strLabel` still receives the same value, and the drawing and check logic that follow are untouched.

Both pen-width assignments read `(float) ( g.DpiX / 100 )`. `Graphics.DpiX` is already a float, so the division is floating-point and the cast does nothing. Dropping it keeps the width at exactly `g.DpiX / 100`. I have to be careful here: the cast is redundant whatever type the operand has. If `DpiX` were an int, removing it would not change the result either, since the cast sits outside the parentheses. Either way, the value is identical. The same kind of cleanup, with clearer parameter and flag names and redundant casts dropped, is going on in other files alongside this one. Those files are separate and don't touch this one.

No behaviour should change, so a test mostly needs to confirm equivalence. The special-caption method should still return entries keyed "SystemSpecial01" and so on, and only for non-empty configured values. A table field with a special font should still give the table printer that field's `FontSize`, and should fall back to `m_iFontSize` when the font cannot be created. Text and check-box fields should still resolve their labels by `FieldID`. Borders and check marks should still be drawn with a pen width of `DpiX / 100`. Comparing rendered output before and after on a sample layout is a reasonable extra guard.